Building a Covered or NotConfigured coverage check result currently requires an explicit refreshed flag, even on paths where no refresh happened. Callers there should be able to leave it out and get a result marked as not refreshed, keeping those call sites short and clear.

Today every `CoverageCheckResult` factory (`Covered`, `NotConfigured`, `NotCovered`) demands the `refreshed` argument. Code that only turns an evaluation outcome into a check result has no refresh concept, so it would pass a literal `false` every time. That is probably true of paths built around the pure `CoverageEvaluator`, whose `CoverageDecision` carries no refresh information. I'm giving `refreshed` a default of `false` on `Covered` and `NotConfigured` instead of adding parameterless overloads. A default keeps one entry point per status, and existing calls that pass `true` or `false` still compile and behave as before.

I'm leaving `NotCovered` with a required `refreshed`. It already takes a reason and a newest-covered version, and I want callers on that path to state the refresh explicitly. Tests should check that `Covered(v)` gives status Covered, reason None, the given newest version and `Refreshed` false. They should also check that `NotConfigured()` gives a null `NewestCovered` and `Refreshed` false, and that passing `true` still sets `Refreshed`.